The coin missile test, which checks that a capped coin drop lays one mission token and then keeps dropping coins, sits among the run tests in the shared booted game. Run there, it probably shifts the random stream that the screens' tests rely on to generate their missions. It should keep checking the same thing but run after the screens' tests, so their missions stay predictable.

ACoinMissileLaysItsMissionsTokensUpToItsCap_ThenCoinsOnly starts a run on "Level/Missions/Collect" and spawns a "Run/Items/CoinDropCapped" missile. On each cell change it records new collectables. It then expects exactly one "MissionToken(Clone)" and a last "Token(Clone)" more than 10 cells after the token. The test itself is fine. The trouble is where it sits. All these tests share one booted game, and the screens' tests build missions from a random stream that depends on what ran before them. A test that starts a run and spawns items probably draws from that stream, so its place in the order changes what the screens' tests see. Reseeding inside each screens' test might work, but that touches code I have not looked at closely. Moving the test into a class that runs after the screens' tests is the smaller fix, and it leaves the assertions exactly as they are.

I am removing the test here and recreating it word for word in a new class under Game.Tests.SmallParts, in the same BootedGame collection. That class ends the run in Dispose. It also holds an emblem test that checks the count of missions without an emblem resets. The class comment should say why these tests run late, so nobody moves them back. I still need to check how the collection orders its classes, so that "after the screens' tests" really holds. The screens' tests should then pass no matter whether this test ran.